In Klondike, dropping a King onto an empty tableau column only works if the card is released well below where the column actually sits. Releasing it right on the empty slot, where a player naturally aims, doesn't snap. The empty-column drop zone should be centred on the pile the same way the foundation drop zones are, so King moves feel consistent and predictable.

The foundation hit boxes in _aSuitRect are built as Rects 0.86 wide by 1.34 tall, with y set to the pile position plus 0.67, so the box is centred on the pile. A comment there notes that the King zones in _checkBoard use y - 0.67 instead. Both places that rebuild _aSnapKing do use that minus offset: one where the column the card left becomes empty (_aGridMatrix[0,col].status == 0), and one at iTempCol in the other path. As a result the King zone for an empty column is a full card height lower than the foundation zones. The fix is to use + 0.67 in both places so all the snap rects share one convention. I could try to compensate inside the hit test in _checkBoard, but that would hide the mismatch rather than remove it. Keeping the two rebuild sites identical also avoids one path drifting from the other. After this the explanatory comment about the King zones is stale and should go.

The existing test that moves the King of clubs onto an empty column currently drops it at y 4.8, which only works because of the low zone. It should drop at 5.38, the column's own position, and still expect the King there with the heart a step below and the same score. I probably also need to check whether any other drags depended on the old low zone.